The C# source files for the HA_11_54_0401_8x2B device model carry `using` directives for namespaces they no longer use. This causes compiler and IDE warnings, makes the real dependencies hard to see, and ties the files to namespaces they don't need. Please remove the unused imports without changing any behavior.

This file imports three namespaces it probably no longer references: `BrinoLin.Extension.Frameworks.DataObjects.RulesAndDependencies.GlobalDeps.Validity`, `BrinoLin.Extension.Interfaces.Rules` and `BrinoLin.Services.Interfaces`. The same three show up as leftovers in five of the sibling files of the `ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_54_0401_8x2B` namespace. They were probably copied in from a common template. I am taking them out here and in the siblings at the same time, along with the other stale imports there, such as `BrinoLin.Infrastructure.Extensions`. That way the whole device model gets cleaned once rather than piece by piece. I am not reordering or grouping the remaining directives, so each change stays small and easy to review.

The main risk is an extension method or attribute that only resolves through one of these namespaces. Removing the import would then break the build, or quietly change which overload gets picked. So I still need to check that the project compiles with no new errors and that no overload resolution moves. No new test is needed. The existing build and test suite should pass unchanged.